The focal-length tag constant in the CIFF metadata section is defined by casting the raw number 1 to ImGearCIFFFocalLengthTagIDs. Every neighbouring constant uses a named enum member. This one should be written the same readable, self-documenting way, so the intended tag is clear and keeps tracking the enum definition.

Each constant in the region that maps CIFF tags to meaningful names refers to a named enum member, such as ImGearCIFFShotInfoTagIDs.FNUMBER and WHITE_BALANCE. The exception is FocalLengthValue, which is declared as (ImGearCIFFFocalLengthTagIDs)1. A reader can't tell which tag that stands for without looking up the enum. If the enum's numbering ever changes, the cast would quietly point at the wrong tag or at a value that doesn't exist. The fix is to name the member directly, ImGearCIFFFocalLengthTagIDs.LENGTH.

I should confirm that LENGTH really has the underlying value 1. Otherwise this stops being a pure readability change and alters which tag gets read. If the value matches, behaviour stays the same, because a const enum value compiles to the same number. Nothing else should need to change, since the constant's name and type stay the same. A test could check that FocalLengthValue still equals (ImGearCIFFFocalLengthTagIDs)1 and that focal length is still read correctly from a CIFF sample.